In the branch warehouse detail page, the insert handler caps the warehouse area with a local limit whose name, `pimited`, is unclear and says nothing about what it limits. Anyone reading the area checks has to hunt for its meaning. Please give it a name that plainly describes its purpose, keeping the validation behaviour and the user-facing messages exactly as they are.

In `btnInsert_Click` a local decimal `pimited` holds 99999999.99m. It is compared against `model1.area` in one branch and `model.area` in two later checks. When the area exceeds it, the user gets the alert "最大面积不可超过8位数！" and focus goes to `txtarea`. The value, the strict greater-than comparisons and the alert text are fine. The only problem is that the name is unclear and hides that this is the maximum allowed area.

I'll rename it to `maxArea` at the declaration and at all three comparisons, and leave the literal and the `>` operator alone. I could instead pull it out as a class-level constant, which would suit a fixed bound. But it is only used inside this one method, so a local rename is the smallest change and carries no risk of clashing with other members. Because this is a pure rename, behaviour does not change. It is still worth checking that an area of exactly 99999999.99 is accepted and anything above it triggers the alert in each branch, and that the method still compiles with no leftover reference to the old name.